In the practice code, the method that installs hooks on machine states collects the hooked state names in a local list called `painted`. That name misleads, because nothing is painted. The list holds states that got a hook. The method's result should read clearly for anyone maintaining it, with no change in behaviour.

The method first works out `targetOf` for each practice move whose event leads somewhere in its machine. Then it walks `list`, gets each state with `r.Fsm.Fsm.GetState(hook)`, and attaches an action that can call `r.Fsm.SendEvent(evt)`. Each hook name is appended to a local list, and that list is returned. The list is named `painted`, which suggests some visual marking. What it really records is the set of states that actually received a hook. A reader could easily think the method draws something, or that the list tracks a separate kind of state.

I'll rename the local to `hooked`. That matches the loop variable `hook` and the method's purpose. The rename covers the declaration, the `Add` call and the `return`. Nothing else changes, and the return type stays a list of strings, so callers are unaffected. A caller might keep its own variable named `painted`; that probably deserves a look for consistency, but it isn't required. There is nothing new for a test to pin down. Existing behaviour tests should still pass unchanged.